The main reader form is hard to work on because its controls and fields have meaningless or misleading names. Examples include panel4, trackBar1, label1, groupBox1/groupBox2, treeView1 and skinTreeView1, cs, rtxbChat, and btn_Comment/btn_Info for what are actually the zoom buttons. Handlers and delegates such as btn_perch_Click, TreeList_PanelComplete and LoadThePDFSnapshotListHandle do not describe what they do. I want every name to say what its control or member is for, and the comments to match. The program's behaviour must not change at all.

The form's code works, but you have to know the layout by heart to follow it. BackToShelf_Click toggles groupBox2 and groupBox1 and resets skinTabControl2, skinTreeView1 and treeView1. InitReader builds rtxbChat inside panel4 and sets trackBar1 to 20 or 50. The page-adding methods switch on btn_Comment, btn_Info and btn_TopicPage, and those names say nothing about zooming or searching. The shelf, the reader pane, the table of contents and the bookmark list can't be told apart by name. The comments repeat the same opaque names ("Passing true also empties panel4"), so they don't help either.

I'll rename by role. panel4 becomes viewPanel, trackBar1 becomes zoomTrackBar, and btn_Comment and btn_Info become btn_zoom_out and btn_zoom_in. btn_TopicPage becomes btn_global_search and rtxbChat becomes contentRichTextBox. treeView1 and skinTreeView1 become tocListView and bookmarkListView. label1, groupBox1/groupBox2, skinTabControl2 and splitContainer1 become chapterTitleLabel, shelfGroupBox/readerGroupBox, mainTabControl and readerSplitContainer. For fields, cs becomes connectionString and currentScale becomes zoomFactor. is_currentChapter becomes isBindingChapters, which is what it really flags: it is cleared only after tocListView.ItemCount is set. For methods and delegates, btn_perch_Click becomes RefreshShelf_Click and TreeList_PanelComplete becomes SelectStartChapter. LoadThePDFSnapshotListHandle becomes AddPageHandle, because both AddImagePage and AddPdfPage go through it, and RTFContentDisplayDelegate becomes AppendContentHandle.

I'm doing a mechanical, whole-name rename rather than wrapping controls in well-named properties or tidying the logic at the same time. Aliases would leave two names for each thing. Mixing in behaviour changes would make a purely cosmetic review risky. I'll update the comments in step, so the notes about ordering still point at real names: zoomFactor is reset before ClearRichText, and disposal iterates over a copy of viewPanel.Controls. All the literals stay as they are: the 20 and 50 slider values, the 20 * (value + 1) page width, the /50 PDF zoom mapping, and the Invoke ordering.

The risk lies in the other places that refer to these names. The designer partial declares and creates the controls and has to be renamed in the same pass. That includes the tab pages, toolbars, flow panels, picture box and clear buttons (skinButton1/2, skinToolStrip1/2), which this file doesn't touch but which are just as opaque. Event wiring probably lives there too, so btn_perch_Click has to be re-hooked as RefreshShelf_Click or the refresh toolbar button quietly stops working. The helper partial uses panel4, treeView1, cs, books, showLocalData, dbfileopen and frmloading, so it has to follow. I'll rename those last four to priceList, LoadLocalData, openBookTitle and loadingForm so they fit the same scheme. The delegate type declarations have to be renamed where they are defined. I still need to check for names used as strings, such as designer resource keys or anything looked up through Controls.Find.

As for edge cases, RegisterForm takes the connection string and book title through its own properties, so only the right-hand sides change. The BackToShelf sequence depends on order: it clears the rich text box while contentType still holds the old type, then clears the lists, then refreshes the shelf. That order has to stay exactly as it is. The PDF branch hides btn_global_search while the other branches show it, and that asymmetry must survive the rename.

Verification is mostly a clean build with no leftover references. After that I'll run a smoke test of each path. Open an image book and check the page width and zoom. Open a rich-text book and check that zoom persists across chapters. Open a PDF in both modes, then go back to the shelf and reopen. The shelf must refresh and the reader must come back empty. The zoom in and zoom out buttons and the search button must still show or hide per content type just as before.